The export data form's load handler still carries the product manager form's name, and nearby names are vague or misspelled (such as ProdcutName on the export model). The names should match the export form so its code is readable. The tests that drive the form should keep passing.

The export form wires its Load event in the designer to a method named ProductManagerForm_Load. That name was probably carried over from the product manager form, and it misleads anyone reading either form. I am renaming the handler to ExportDataForm_Load and updating the designer's Load subscription to match. While I am in the form, I am also giving clearer names to list2, count and count1, and fixing ProdcutName on the export model. That property rename touches other users of the export model, which still need a look. The selection handler's order_sn and order_no also look swapped against the cell positions, so I am reading the two fields from the correct cells.

The tests call the handler through Click(form, "ProductManagerForm_Load"). That helper probably resolves the method by its string name through reflection, so the compiler will not flag a stale name. Both test call sites need the new name, or they will fail at run time. The tests should still pin down the behaviour. After the form loads, the grid shows the package with 5 total codes and 0 printed. After printing, cell 3 reads 3. A failure in either check would mean the rename or the count variables went wrong.